The break-marker hit regions carry an index that different places name differently: PauseIconIndex in the field, sectionIndex in the hover code, segIdx in the click code. The name should say plainly that it is the index passed to CanStartBreakAt and StartBreak, so readers stop mistaking it for a section or segment.

The hover loop in TimerDisplay destructures each _breakMarkerHitRegions entry's fourth element as sectionIndex. It passes that value to vm.CanStartBreakAt to decide whether to add the "Click to start this break." hint. The click handler calls the same value segIdx, and the field declares it as PauseIconIndex. Sitting next to ClearHoveredSection and the hovered-section logic, "sectionIndex" suggests a section index, but the value is only ever handed to the view model's break methods. I'm renaming it to breakIndex in the tuple declaration, the hover loop and the click loop, and fixing the click comment to say "index" rather than "segment".

This changes no behavior, because tuple element names don't affect what is stored or passed. While in the field declarations, I'm also correcting the _overviewMarkerHitRegions element name and comment from Angle to Radius, since the value is treated as a radius. Other uses of that element still need a check. A full build is the real test. Existing hover and click tests on break markers should pass unchanged.